After winning a challenge and coming back to the board, the main screen misbehaves. One tap on the buy button can place more than one hero, and dragging one hero onto another can merge more than once or throw. The MainUI that the battle's scene load destroyed seems to still react. Back on the board, a tap should buy exactly one hero and a drag should merge exactly once, with no exceptions.

The main view (gcom_main_ui) is kept across scene loads, and only its creation is guarded. MainUI's Start runs again on the new instance and wires the buttons with onClick.Add (btn_dmx, btn_add, btn_bossbox, btn_sign, btn_task, btn_chengjiu, btn_lilian, the hero buttons and so on). Each return therefore stacks another listener, and the closures of the destroyed instance stay attached. The iPhone X shift of right_top and n61 also runs on every Start, so a reused view keeps moving. I will switch these registrations to onClick.Set, so each Start replaces the listeners, and I will move the iPhone X offset into the branch that creates the view. Unsubscribing in OnDestroy would also work, but it needs a matching removal for every handler and is easy to get wrong. The buy button and the merge-list drag handlers probably follow the same Add pattern and still need a look.

The test should run a real round trip: win a challenge, skip, press GameOverUI/btn_get, then give plenty of gold. It records the empty merge cells. The first tap on MainUI/btn_buy should fill only the first empty cell. A second tap should fill the next cell but leave the third empty. Dragging the first new hero onto the second should empty the source and raise the target by exactly one level. Engine.exceptionCount should stay unchanged, so no stale handler fails silently.